When a bidding-info file is downloaded more than once with the same downloader instance, the progress and time updates fire several times per tick. Also, if opening the file fails, the form's controls stay disabled and the user is stuck. Both should behave correctly on repeated use.

The code already unsubscribes FileTranOver and FileTransferException before subscribing again. The comment there says this is so each handler runs only once when the same downloader instance is handed out again. OnTimeChanged and ProgressChanged are still only added, never removed. So each reuse stacks another copy of DownloadFile_OnTimeChanged and DownloadFile_ProgressChanged, and the UI updates run multiple times. I'll apply the same remove-then-add pattern to those two. In C#, removing a handler that isn't attached does nothing, and removing a delegate that wraps the same method on the same target detaches the earlier one. So building a fresh delegate for the removal is fine.

Separately, the catch block for "打开文件失败" logs and shows a message but never re-enables the form. Calling SetEnabled(true) there restores the controls. A test should reuse a downloader across two downloads and check that each progress event is handled exactly once. It should also force a file-open failure and check that the controls are enabled afterwards.